Tests that delete a construct call the canvas removal directly, so they never exercise what the user actually does: click an item in the main window and press Delete. Deleting is meant to take the links that end on the item along with it, and that cascade belongs to the main window's key handling. Tests need a way to click on the canvas of a shown main window and press a key, so that the real handlers run as they would for a user.

The test base class now offers Poner, which drops a construct on lienzo and returns its Id, and Descendientes, which walks a widget tree. Deleting in tests means calling lienzo.BorrarConstructoPorId and arbol.BorrarFilaPorId by hand. That stops being a faithful test once the model's Borrar no longer cascades and the cascade moves into MainWindow's Delete branch, which relies on _seleccion_id being set by a prior click. A test that skips the click and the key skips exactly the code that matters.

Reaching into MainWindow's key handler or its private selection state would couple tests to internals, and building synthetic Gdk.EventKey and button events by hand in GTK# is awkward. I'll P/Invoke gdk_test_simulate_button and gdk_test_simulate_key from libgdk-x11-2.0.so.0. They send events through the X server to a given GdkWindow, so MainWindow's own handlers see them as user input. I target the GdkWindow of the single DrawingArea under lienzo; Single() also guards against an unexpected layout. Coordinates are relative to that area.

Edge cases: the window has to be shown and mapped, so I pump pending events before simulating. The simulate calls return false when the window isn't viewable, and I turn that into an InvalidOperationException rather than a silent no-op. I pump again afterwards so the press, release and key handlers have run before the test asserts. Tests using this must build a MainWindow and point lienzo and arbol at its widgets. They should pin down that Delete on a dimension removes it and every link ending on it, including an exclusivity whose second destination is another link, from the canvas, the model and the tree, while unrelated constructs survive.